Several expressions in the hint manager wrap simple operands in parentheses that add nothing. Examples are the ceiling of hints-per-block and the 1-based to 0-based index arithmetic used to look up the hint sequence and stage hints. This clutter makes the index math harder to read. It should read cleanly, in line with tidying elsewhere in the project, with no change in behaviour.

In the hint manager, BB_Nmbr is computed as an int cast of Mathf.Ceil(temp), with the call wrapped in an extra pair of parentheses. The cast already binds to the parenthesised call, so the outer pair does nothing. In the same way, hint_sequence[(BB_Nmbr - 1)] and the three Set_hint calls index stage_info.hints with (BB_Nmbr-1) inside the brackets, where the index expression is already its own group. Dropping those parentheses leaves the evaluated values identical. The cast still applies to the ceiling result, and the subtraction still happens before indexing. The same kind of cleanup is going into the Level_Manager initializer and the snapping and offset code in Demo_Events_manager, so this file should match.

I am deliberately not touching the logic. The switch has three cases that all make the same Set_hint call and could collapse into one. The Hint_Nmbr versus Hint_nmbr naming is confusing. Both are tempting but would go beyond a no-behaviour cleanup. A test only needs to pin down that the chosen hint and block number for a given hint count are unchanged, including the first block, where BB_Nmbr - 1 is 0.